The shop tests register fake store products whose titles and descriptions repeat what the product IDs already encode, such as coin counts and "no adverts". Because of that, a passing test cannot tell whether the shop took the item count from the product ID or from the store's display title. The test products should have neutral titles and no descriptions, so the tests only pass when quantities come from the ID. The " (Game)" suffix handling and the prices must still be checked. The explanatory comments beside the ID constants should go too.

Right now the tests call `Unibiller.AddProductForTest` with titles like "1000 Coins (Game)" and "4500 Coins (Game)", and the coins product has the description "A bag of coins". The shop check then asserts that `coinsItem` has the name "1000 Coins ", the price "$0.99" and `NumItems` of 1000. The title and the expected count carry the same number. If `IAPItems` ever started reading the amount out of the display name, this test would still pass. It does not pin the behaviour I care about, which is that the ID drives the quantity.

I'll replace the titles with neutral labels: "Product A (Game)" and "Product B (Game)" for the offer packs, "Product C (Game)" for coins, and "Product D" for the no-ads item. I'll also empty the coins description. The assertion then expects "Product C " as the name while keeping "$0.99" and 1000 for `NumItems`. A count of 1000 can now only come from `CoinsId`. The expected name still ends in a trailing space, so the test also keeps checking that "(Game)" is trimmed from the store title as before. I keep " (Game)" on the titles that had it and leave "Product D" without it, so that each product stays the same in shape and differs only in wording.

The comments beside `CoinsId`, `NoAdsId`, `OfferId` and `PayerOfferId` restate what each ID means in plain words. I'll drop them and leave the ID strings and `Store` exactly as they are. That way the tests rely on the parsing code rather than on a hand-written gloss that could drift out of sync with it. The inline comments on the `FBLoginAsked` and `Jumps(9)` setup lines describe test setup rather than product meaning, so they stay.

The offer test registers Product A and Product B. I still need to check whether any of its later assertions compare against the old coin titles. The name of the first pack is probably shown in a dialog, and if so an expected string there would need the same rename. The test should still confirm that both non-local products validate, since the `validated.Count(i => !i.local) == 2` wait stays. It should also confirm that prices pass through unchanged and that the coin count is derived from the ID regardless of the title.